Several local names in this generated patch class describe the wrong thing, which makes the update method hard to follow. The LFO that drives the spark circle is called "fast", but the comment above it says its very long period makes the circle turn very slowly. The random spread stored in __p_SAbje3Allb2OM0bgkqlHCp is called an alpha random, which does not seem to match what it feeds. The flag for dots above 0.6 is called "large", though it only chooses their alpha. Please give these locals accurate names without changing any behaviour.

The update method builds everything from locals pulled out of fields. Each local is updated and then written back to a field at the end. The object is only reused if every Same() check passes. Three of these locals carry names that contradict what the code around them does. A reader who trusts the names gets the wrong picture of the patch.

The clearest case is lfoFast. It is loaded from __p_Es0wEndtEwKPaVg9iBMQro and updated with a period of 1200.11f. Its phase, lfoPhaseC, goes into circleSpreadB as the rotation input. The comment right above it says the very long period makes the spark circle rotate very slowly. So "fast" is the opposite of the truth, and slowLfo says what it is.

In the dot loop, the result of Float32Ops.OperatorGreater against 0.6f is named large, and its float version largeAmount. That value only picks between 0.46f and 2.44f through Morph, and the result becomes dotAlpha for RgbaOps.SetAlpha. The comment above talks only about alpha. Nothing about size depends on it, so "large" misleads. Since it decides the brightness, I'll use bright and brightAmount.

The third case is alphaRandomB, the RandomSpreadNode from __p_SAbje3Allb2OM0bgkqlHCp. It is updated with FloatSetting08, FloatSetting07, the cached seed and pointCountB, and outputs randomValuesB. From how randomValuesB is used later in the method, I read it as a scale value, not an alpha value, so I'm renaming it scaleRandomB. I still want to reread every use of randomValuesB before committing to "scale", because that is the only rename here that rests on code further down. I'm leaving the out variable randomValuesB as it is, since its name doesn't claim anything wrong.

I'm only renaming locals, not the fields. Fields like __p_SAbje3Allb2OM0bgkqlHCp and __p_Es0wEndtEwKPaVg9iBMQro are opaque, and other code may refer to them, so renaming them would spread well beyond this method for no gain. Local names are private to the method, so the change stays contained.

Each field-backed local appears in three places: where it is loaded and updated, in the long chain of Same() comparisons that decides whether to reuse the current instance, and in the _result assignments. Both alphaRandomB and lfoFast show up in all three. I have to rename every use together. If I missed the Same() or _result use, the code would not compile. Worse, if another local with the old name were still in scope, it would compile but compare or store the wrong node.

The bright pair lives only inside the loop body, between the comparison and the Morph call, so it is simple. I also need to make sure none of the new names clash with an existing local in the same scope. Otherwise the compiler would reject it, even inside a nested loop.

Behaviour should not change at all. A test should check that the patch's output is the same before and after for the same inputs and seed: the rotation from the LFO, the 0.46 or 2.44 alpha per dot, and the random spread values. It should also check that an update with unchanged state still returns the same instance, which shows the Same() chain and _result writes still use the right locals.